The location dialog fills its country, state and city combos from the database on a background thread, and that background work touches the combos and the form's cursor directly. With cross-thread checks enabled, as the dialog tests now do, this fails, and in normal use it is unreliable. The fill must keep running in the background, but every control access has to happen on the UI thread. Separately, when the provider database is "CTW TEST DB.MDB", the check meant to skip network types 1 and 2 lets every record through, so those rows are handled wrongly.

Right now the form sets the database file name and then starts AsyncProcFillComboCountries with BeginInvoke on a FillWaitAsyncProcDelegate. It passes the delegate as the async state so that AsyncCallbackFillComboCountries can call EndInvoke on it. The state and city fills use the same pattern. All of these procs and callbacks run on a pool thread. They call clearCombos, set this.Cursor, call DoEvents, clear and enable the flexComboBox controls, and read Items.Count, all from that pool thread. Once Control.CheckForIllegalCrossThreadCalls is true, the first of these calls that touches a control throws. Without the check, the calls only work by chance.

I want to keep the structure that exists. The BeginInvoke and EndInvoke pairing stays, and each proc and callback checks InvokeRequired at the top and re-enters itself on the UI thread through this.Invoke. Replacing the whole thing with a BackgroundWorker would touch much more code, and turning the cross-thread check off would only hide the problem. I use Invoke rather than BeginInvoke so the pool thread waits until the UI-side fill has finished. That way the completion callback still fires only after the combos are filled, just as before, and EndInvoke then runs on the UI thread against the original async result.

One edge case matters a lot. InvokeRequired returns false when the form has no window handle yet. In that case the pool thread would skip the marshalling and touch the controls directly anyway. So before starting the countries fill I create the handle if IsHandleCreated is false. For the countries callback, I marshal before its try block so that the finally, which probably restores the cursor, runs on the UI thread and not twice. Because the pool thread has no other place to report a failure, I wrap that Invoke in its own try/catch and log the error through GUIFuncLib.ActiveBugsHandler.Log. For the state and city procs and callbacks, marshalling inside the existing try is enough, because their catch blocks already handle the failure. The other form that uses the same fill pattern needs the same treatment, and I am also filling its LAN bookmark grid there, one row per saved LAN profile.

While I am in this file, I am fixing the network-type test for the "CTW TEST DB.MDB" provider. It reads intNetworktype != "2" || intNetworktype != "1". No value can equal both "2" and "1", so that condition is always true and every record goes into the branch. With && in place of ||, only types other than 1 and 2 enter the branch, which is clearly what the code intends.

The tests should turn on Control.CheckForIllegalCrossThreadCalls and open the dialogs. They should confirm that the country, state and city combos fill without a cross-thread exception and that the chosen bookmark or location comes back. They should also check that a form whose handle is created late still gets filled. For the LAN wizard, saved LAN bookmark profiles should appear in the grid and non-bookmarked profiles should not. It would also be worth a test that records of type 1 and 2 in the CTW test database skip the branch and that other types still enter it.